The image cluster report object has three problems. The last image in the visible range is left out when highlighted slices are collected. Printing a large cluster leaks memory, because the intermediate resized images and bitmaps are never released. Splitting a cluster when no images are displayed can misbehave. The goal is correct highlight ranges, steady memory use while printing, and a split that does nothing when there is nothing to split.

The visible range is computed with startIndex set to mFirstRenderedSliceIndex + 1 and endIndex set to mFirstRenderedSliceIndex + mDisplayedImageCount - 1. That means the range is 1-based at the start but stops one short at the end. Across mDisplayedImageCount displayed images, the last one never counts as a highlight. Dropping the "- 1" makes the range cover exactly mDisplayedImageCount indices. A test should check that a highlight on the last visible slice is reported. In SplitCluster, I want a guard so it returns when mDisplayedImageCount is zero or negative. Otherwise the split logic probably divides by that count or loops over an empty display.

In the drawing path, some images go through a LEAD resize: ltImg is run through the resize command into resized, and then converted to a Bitmap. Neither the LEAD image nor the resized image is ever disposed, and when printing, the converted bitmap isn't either. I'll dispose resized and ltImg right after the conversion, because bmp no longer depends on them. I'll dispose bmp after drawing only when toPrinter is set and ltImg was used. That condition matters: in the other paths bmp may be a shared or cached bitmap that is still in use. After the dispose, ltImg is a disposed reference but not null, so the condition still holds. Whether it gets reassigned on every iteration needs a look.